The row enumerator used for table extraction only returns the first batch of rows that one extraction pass produces, so large or lazily loaded tables come back incomplete. Iteration should keep pulling further rows once the current ones are consumed. It should continue until a pass yields nothing new, the configured maximum row limit is reached, or extraction has been told to stop. That way a loop over the rows sees the whole table without the caller handling the paging.

Today the enumerator initializes on its first step and then just walks the rows it already holds. Once _currentIndex reaches the end of _rows, iteration ends, even though the underlying table may have more data beyond what the first extraction produced. I want MoveNext to keep the lazy first call through InitializeAsync. When the buffered rows run out and _stopExtraction is not set, it should run another extraction starting at the number of rows already in _request.DataTable. ExtractToDataTableAsync already takes a starting offset, so reusing it with processedRows is simpler than adding a separate paging path.

The stop conditions matter most. I record the processed count in _prevProcessedRows. If a pass leaves the count unchanged, I stop, which prevents an endless loop on a table that has no more rows. I also stop when Limit.Type is Max, Count is positive, and processedRows has reached it. A count of 0 is treated as no limit. After any attempt, if the index is still at the end of _rows, MoveNext returns false. This relies on ExtractToDataTableAsync appending new rows to _rows as well as to the DataTable; I still need to confirm that. Tests should cover: paging across several passes, termination when a pass adds nothing, the Max limit cutoff, and that Reset still behaves as documented.